The tag picker in the tag editor's tag reference field does not build against the current tag cache API and filters tags poorly. It should offer only the tags that the field's allowed group accepts, including any group relationships the tag-group system defines. Each entry should show the tag's name and its group's name. Picking an entry should hand back the tag's datum so the reference resolves correctly. Clicking a reference should open that tag in the editor.

Right now the picker filters the cache with a plain equality test. `t.TagGroup.Tag` must match `allowedGroupTag`, unless the allowed tag is `GroupTag.Invalid`. That ignores any group constraint rules beyond exact matching. It also reaches through `t.TagGroup.Tag` and passes `t.Index` into the result, and the cache entries probably no longer expose those in that form. They have `GroupTag` and `Datum`. The result type carries a `datum_index Result`, so the datum is the correct value to return, not an index. I'll send the filter through `TagGroups.TagGroups.CheckGroupTagConstraint(t.GroupTag, allowedGroupTag)`, so the one place that knows the matching rules decides it. I'm not re-encoding the Invalid special case here. That assumes the helper treats Invalid as "anything", which I still need to confirm. The label uses `TagGroupTagCache.TagGroupCache[t.GroupTag]?.Block?.Name`. The lookup returns null for unknown groups, so the fallback to `GroupTag.ToString()` still matters.

`TagFileSelectDialogResult.Create` and the three-argument `FileTreeDatum` constructor have to exist for this to compile. `OpenTagEditor` apparently no longer returns a task, so the discard goes. A test should check that the picker lists only constraint-matching tags and that selecting one yields the tag's datum.